The OobletScanner script doesn't compile cleanly right now. It has using directives for LaundryBear namespaces and a Reward alias that the project no longer resolves. Its wait-for-NPC loop also calls the OobletManager.Timeout check in a way the current API doesn't accept. Get the scanner building again without changing how the cutscene behaves.

The scanner file imports LaundryBear.Platform.SaveData, LaundryBear.Utilities and LaundryBear.ServiceLocator, and it aliases Reward to EventChain.Reward. The same stale LaundryBear imports are being stripped from many other scripts, so these probably no longer resolve and are breaking the build. I'll drop them. I still need to confirm that nothing in this file actually uses Reward or a type from those namespaces. If something does, I'll qualify it at the call site instead of keeping the import.

In the cutscene, the NPC walks to dialogueHook. A loop then yields until npc.ReachedTarget() or tm.TimedOut() returns true. The comment says the timeout exists so the cutscene can't hang if pathing fails. The current call passes no argument, which probably doesn't match the TimedOut signature anymore. I'll pass 20 explicitly. I should check what unit TimedOut expects, so that 20 gives a sensible fallback wait and isn't effectively instant or endless. To verify, I'll trigger the scanner cutscene once with normal pathing and once with the hook unreachable. The loop should exit both times, and the second time only through the timeout.